After a dash ends, the NavMeshAgent keeps running at dash speed, because only its acceleration goes back to normal. The agent's movement speed should return to what it was before the dash. Also, if the node's start failed before an agent was found, ending the node should not throw.

Right now DashingStateAction.OnStart caches the agent's acceleration in _oldAcceleration and raises it to MaxAccelearation. It then overwrites speed with Speed.Value without saving the old value, and a comment says plainly that speed stays at the dash value. OnEnd restores acceleration and sets updateRotation back to true, but leaves speed alone, so whatever behaviour runs next inherits the dash speed. The fix mirrors the acceleration handling: record _oldSpeed right before assigning Speed.Value, and write it back in OnEnd. Hard-coding a default in OnEnd would lose whatever speed the agent really had.

OnEnd also dereferences _navAgent without a check. If OnStart fails before caching the agent, that throws. I'll return early when _navAgent is null, the same guard I'm adding to AttackMeleeAction and, for the spawner, BossLongRangeAttackAction. A test should start a dash, end it, and check that speed and acceleration are back to their prior values. A second test should end a node whose start failed and check that nothing throws.